The socket server misbehaves in several ways. Messages arrive with a trailing null character, so exact comparisons fail. When a client hangs up, the server never raises Disconnect and instead keeps firing empty messages. Stopping the server can raise a stray Connect event. Stop leaves the server marked as started when no clients are connected. Outgoing text is sent as ASCII, so accented characters arrive as '?'. Client numbers should start at 1, match the order clients joined, and never be handed out twice. Text should round-trip unchanged in both directions.

The receive callback allocates a char buffer of bytes + 1 and builds the string from the whole array. Every message therefore carries a trailing '\0' that handlers see. It also never checks for a zero-byte read. When a peer closes its end, EndReceive returns 0 and the code decodes nothing. It then starts another receive and raises Message with that lone null character, probably over and over. I want to keep the count that GetChars returns and build the string from only that many characters. On a zero-byte read I want to raise OnDisconnect for that client number and return without re-arming the receive. The client side gets the same treatment: it marks itself not connected on a zero read and trims its string the same way.

The accept callback calls OnConnect after the try/catch. When Stop closes the listener, the pending accept lands in the ObjectDisposedException handler and then still raises Connect with the old clientCount. Moving OnConnect inside the try, after the next BeginAccept, means it fires only for a real connection. For the number itself I'll use the new socket's place in clientSocketList plus one, which is the list count right after the Add. Accept callbacks run one at a time, so nothing else appends between the Add and the read. Reading clientCount instead keeps numbers tied to a counter that might not follow the list. I still need to check whether anything decrements clientCount or removes entries from the list on disconnect. If entries are removed rather than nulled, list-based numbering would reuse numbers. The null check in Stop suggests entries are nulled, but I'll confirm that.

Stop sets started = false only inside the loop, and only for a non-null socket. With no clients, or only closed ones, the flag stays true. Setting it once before the loop fixes that without changing which sockets get closed.

Both Send overloads encode with ASCII while receives decode UTF-8, so anything outside ASCII is lost. Switching both to UTF-8 makes the two directions agree. A multi-byte character split across two reads is still not joined, because each read uses a fresh decoder. That is a separate matter I'm not addressing here.

Tests on loopback should pin down several things. The first client raises "Connect 1" and the second "Connect 2". A client's "hello" arrives exactly, with no trailing character. Targeted and broadcast sends deliver accented text intact. After DisconnectClient, Disconnect arrives exactly once, and I need to check that the receive path and DisconnectClient don't both raise it. A client connecting after a disconnect gets a fresh number rather than a reused one.